Calling CleanBeforeJson on an Obj before serializing it permanently removes every system attribute whose DataRec is null, so the object is left changed after it has been sent. Empty attributes should still be left out of the JSON, but the in-memory object should keep its full attribute list afterwards.

Today CleanBeforeJson runs SystemAtts.RemoveAll on entries with a null DataRec. That strips empty attributes from the output, but it does so by editing the live list, so any code that keeps using the object after serialization has lost those attributes. The fix is to snapshot the list before pruning and put it back once serialization finishes. Newtonsoft.Json honours the [OnSerialized] attribute, so a private callback on Obj can restore the backing _SystemAtts field without callers having to remember a second call.

I take the snapshot with ??= so that calling CleanBeforeJson twice before serializing does not replace the full copy with an already-pruned one. The callback clears the snapshot so the next clean starts fresh. One gap: if CleanBeforeJson runs but the object is never serialized, the snapshot stays in memory until the next serialization. A test should serialize a cleaned object, check the JSON leaves out null-DataRec attributes, and check the object afterwards still holds them.